In the text window at its default size, the Bearbeiten row of the ribbon does not show all of its tools, and the ▾ at the row's end should list the hidden ones. Under Mono, clicking that ▾ does nothing, because the old window of the FontName box still sits over it. Clicking the ▾ should open the list, and choosing Fett there should make the marked text bold, as it does when the button is visible.

At default size the ribbonGroups ToolStrip puts some items, Bold among them, in overflow. Under Mono the FontName combo box keeps a native window at its old position even after layout moves the box into the overflow or out of view. That window covers the OverflowButton and takes the mouse click, so the dropdown never opens and none of the hidden tools can be reached. The fix probably belongs wherever the row lays out or places the font boxes: when such a hosted control leaves the visible strip, its window has to be hidden or moved so it no longer covers the ▾. I still need to check whether FontSize, or any other hosted control in that row, has the same problem.

Calling PerformClick or showing the dropdown from code would miss the bug completely, so the test has to use real clicks through XDo. It sets text through Selection.Text, selects the first word with ctrl+Home ctrl+shift+Right, and asserts Bold is in overflow first, so the test fails if the layout changes. It then clicks the centre of ob.Bounds in screen coordinates and asserts the dropdown is visible. Next it clicks Bold's bounds inside the dropdown, since once overflowed Bold's bounds are relative to the dropdown, not the strip. Finally it asserts Selection.Bold is true and that no error messages came up.